The Newton–Raphson code does not compile. Its imports treat the core number, array and matrix modules as namespaces, and its static helper calls go through the element types rather than the modules that actually provide them. The routine that sums residual outer products also calls a per-point residual helper that does not exist. I want it to build against the core library as it now is. The residual at each data point should be the measured response minus the model's response.

Right now the file opens with `using Galnelin.Core.Numbers`, `Arrays` and `Matrices` as if they were namespaces. The other math files use the same imports, and all of them are moving to `using static`, so these look like classes that hold the nested `Number`, `Array` and `Matrix` types and their static helpers. The calls `Array.op_Assign`, `Matrix.op_Assign`, `Matrix.VectorProduct` and `Number.op_Assign` therefore point at the wrong owner. They belong on `Arrays`, `Matrices` and `Numbers`. I am switching the imports to `using static`, which keeps the short type names usable, and qualifying the helper calls with the module name. This matches what the integration code is getting. I am not fully qualifying every type, because that would clutter the file and drift from its siblings.

The accumulation routine builds `result` from the outer product of the residual at point 1. It then adds the outer product for each `i` from 2 to `n` through `IncBy`. The residual it calls is never defined. I am adding it as a private method. It creates a `Number` x and an `Array` y, fills them by calling `data(i, ref x, ref y)`, then fills `yModel` by calling `model(parameters, x, ref yModel)`. It returns `Arrays.op_Subtraction(y, yModel)`. The sign matters: measured minus model. The outer product hides the sign, but any gradient built from the same residual would not.

Points are indexed from 1, the same as the loop. The routine always evaluates point 1, even if `n` is smaller. The history reset loop only needs its qualifier changed. A test should feed a simple linear model with known data and check two things. First, the residual equals y minus the model's output, sign included. Second, the accumulated matrix equals the hand-summed outer products.